The driving panel in the main window never shows anything for the selected disc. The daily driving time and longest continuous driving labels stay empty, and the fine icon never reflects the disc's records. Selecting or editing a disc should fill both labels as hours:minutes. The continuous figure should turn red when it breaks the rules, and the fine should say which rule is broken. The disc's 24 hours must be counted from its own start time, so driving across midnight is treated as one stretch. Otherwise users cannot see at a glance whether a scanned disc is compliant.

StartAetrWorker carries a summary saying it starts the driving-time check of actDiscDATA's records. Its body, as far as I can tell, never feeds those records to ClassAETR or writes to labelDailyDrivingTime and labelMaxContinuouslyDriving, so the panel stays blank. I will turn the disc's records into a time-ordered list of activity changes and run the check on a background thread. I am using the existing AetrWorkerThread, DoAetrWorkerThreadParams and SetCultureForThread rather than computing on the UI thread, because the surrounding code is already built for a worker. A check still running for an earlier state is simply left to finish unheard.

The subtle part is the day boundary. The tempting approach is to sort records by clock minute from 00:00, but a disc starting at 20:00 with driving from 22:00 to 03:00 would then look like two separate stretches. Instead I will lay the records onto a 1440-minute array indexed relative to starttime, wrapping with modulo. Minutes with no record count as rest. I will emit an event each time the activity changes, starting from startdate plus starttime, and set the end 1440 minutes later. I will map Driving, Work and Availability to their ClassAETR codes and everything else to a break. I will colour against a daily limit of 9 hours (extendable to 10) and a continuous limit of 4 hours 30 minutes. I will also add the fine message keys and clear both labels when the form resets.

The test needs a real window handle so the worker can marshal back to the form. It clears the daily label, calls StartAetrWorker, and pumps DoEvents with short sleeps until the label fills or it gives up. It then compares the daily figure, the continuous figure and whether AetrInfringement is non-empty.

Three cases pin this down. First, driving from 360 to 645 gives 4:45 for both figures, a red continuous label and an infringement. Second, a 45-minute gap at 540 splits the driving, so the total is still 4:45 but the longest stretch is 3:00, with no infringement. Third, with starttime 1200, driving from 1320 to 1440 and from 0 to 180 must read as one 5:00 stretch and count as an infringement.